Wall placement is supposed to thin the sampled points so that only every fourth one stays and walls get enough space. Today the thinning leaves the wrong points, so previewed and built walls land at unexpected spacing. Walls should sit at the intended every-fourth positions.

Both cleanup loops in WallPlacer walk Pos forward from index 0 and delete entries inside the loop. Each removal shifts every later element down by one, but i still advances. So the "i != 0 && i%4 != 0" test in the first loop is checked against positions that no longer match the original ones. Some points get skipped, and the survivors are not every fourth point. The same-layer loop compares Pos[i] with Pos[i + 1] while also removing, so it drifts the same way.

The simplest fix is to walk both loops from the end toward zero. A removal then only shifts entries already visited, and the index test and neighbour comparison see the original positions. The second loop starts at Count()-2, so i + 1 stays in range. The tests need new expectations: a straight preview to x=8 shows a single wall at 0 and, after building, walls at 0 and 8; a diagonal to (8,0,8) gives walls at the origin and (4,0,4).